The Silverlight client calls several server operations with fixed argument lists: subscription invoice listing, enum value lookup, and copying a plan onto a job invoice. Nothing checks that the server-side domain service methods and their stored-procedure mappings still take those arguments, in that order and under those names. If one drifts, the client only fails at runtime, so nobody notices until a user hits it. I want an automated check that the argument lists of these operations and the procedure parameters behind them match what the client sends.

This test class already checks server contracts by reflection rather than against a database. The existing test just before this point reads a mapped function and asserts its MappedName is "dbo.TimeRegApprEmp" and that its last parameter maps to "ApproveDesc". I want to follow the same pattern. For the client-facing side I read the domain service description and check the query or invoke method's parameter names. For the database side I build an AttributeMappingSource model for the data context and check the mapped parameter names of the function. No connection or seeded data is needed, and a renamed or reordered argument fails at build-and-test time instead of in the browser.

The operations to cover are SubscriptionDomainService's ListInvoice and GetEnums, SubscriptionDataClassesDataContext's SubsListInvoices, and on the JobBook side FetchDataDomainService's JobInvCopyPlan invoke and the data context function of the same name. Order matters as much as names, so I compare whole sequences. The procedure lists hold more than the client sends. SubsListInvoices also carries UID and DataLevel, which the service probably fills in itself. The copy procedure maps the client's copyMode to a parameter named "opt". Pinning both lists records where the two sides legitimately differ.

I put all of this in one fact, since these are all the same kind of check: the client's arguments get through unchanged. Nothing else in the project needs to change for it. If one of the signatures does not match today, the test shows that at once.